Two problems in the scan path handling. A blank entry in the ignore-folder list appears to make the scanner skip far more than intended. Registry paths under %USERPROFILE% for Start Menu, Cookies and Favorites are expanded too early, so they never reach their dedicated handling and resolve to the wrong folder.

When the ignore list is built, every item gets a trailing backslash so it matches whole folder names only. An empty item becomes a bare "\", which probably matches nearly any path, so a stray blank line in the list would silently ignore most of the scan. I'll add an item only when it is non-empty. Trimming or otherwise normalising entries is a separate question I'm leaving alone. A test should confirm that a list containing a blank entry still lets ordinary paths through.

In ValidateRegPath, the generic %USERPROFILE% replacement runs first. When it succeeds, the nested checks are skipped. So Start Menu, Cookies and Favorites paths get a plain profile-prefix expansion, even though their real locations probably come from the later, more specific replacements. Rather than reorder the whole chain, I'll short-circuit past the generic replacement when the path contains one of those three prefixes, so the path falls through to the later checks. The match is an ordinal Contains, so casing must be exact. I still need to confirm that each of those folders actually has a later branch that resolves it; any folder without one would stay unexpanded. A test should check that such a path resolves to its proper folder, and that other %USERPROFILE% paths still expand as before.